Several data-access methods in the DAL store an awaited result in a local variable and then immediately return it. Examples are the feed list lookup by place, saving a feed post, and the two methods that read back the first stored User. The extra locals add noise without adding meaning. Tidy these methods so each returns the awaited result directly, with no change in behaviour.

The feed fetch builds a postParam list with the placeId, awaits UltIstServerConnection.GetItemsFromServer<FeedPost>("feeds", ...), assigns the result to feedListFromServer and returns it. SaveFeedPost does the same with isSaved from SaveItemToServer<bool>. The two user methods each await me.localDb.GetItems<User>(), take First(), put it in returnedUser and return it. None of these locals is inspected, logged or changed, so they are pure ceremony. I return the awaited expression inline and keep ConfigureAwait(false) on each call.

I'm keeping the await and async rather than dropping them to return the Task directly. Dropping them would change where exceptions surface, and the .First() calls need the awaited collection anyway. Behaviour stays identical. First() still throws on an empty table, as the existing comment says, and the second user method can still return a row other than the one just written if other rows remain. I'm not touching either of those here, and the comments stay. Nothing outside these methods has to change. Existing tests for the feed fetch, save and user read-back should pass unchanged. No new test is needed beyond confirming the same values and exceptions come through.